Charts with Bezier (smooth) line series break. When the point count isn't of the form 3n+1, drawing throws instead of rendering. Point labels are thinned on the wrong line type. A counter in an earlier loop advances at the wrong nesting level. Redrawing to EMF when a previous temp metafile exists disposes the freshly created bitmap. Bezier and EMF charts should render reliably, including on repeated draws.

In the line-series code, case 1 of the line-type switch calls graphic.DrawBeziers with the full points array. DrawBeziers needs exactly 3n+1 points, so most real series make it throw. I'll draw only the longest valid prefix, of length points.Length minus (points.Length − 1) mod 3, and skip drawing when that is under 4. I prefer this to padding or interpolating extra points, because it invents no data. Trailing points that don't fit a full segment go undrawn, which is acceptable for now. The label check right above compares lineType to 2, but it is the Bezier type, 1, whose labels should be thinned to every third point (the control-point stride). So that comparison becomes 1. In the earlier loop near itemIndex, i++ sits one scope too far out. It belongs inside the enclosing block so i stays in step with what it indexes. I should check that the later reset of i to 0 still holds.

In the EMF setup, graphic has just been bound to the new _bitmap. When tempImagePath exists, the code then calls _bitmap.Dispose(), which kills the bitmap that graphic is using. Draw already released the old bitmap when it replaced it, so only the file delete is needed here. Tests should cover Bezier series of 1 to 7 points (no exception, nothing drawn below 4), label placement for lineType 1, and two consecutive EMF draws.